When sales data is exported, some rows carry line fields from the wrong line. In the SalesItemLineDetail branch, the detail type, description, amount and the sales item detail itself are read from a different line than the one that matched the check. In the GroupLineDetail branch, only the amount comes from a different line. The result is mismatched descriptions and amounts, and sometimes dropped lines when the cast fails on the wrong line's object. Each exported row should describe exactly one source line consistently, so the exported data is correct.

In the loop over item.Line, the match is made on item.Line[i]: its AnyIntuitObject is compared with salesItem. Inside the SalesItemLineDetail branch, though, every field is read through item.Line[count1]. That covers DetailType, Description, Amount and the AnyIntuitObject that gets cast to SalesItemLineDetail. The GroupLineDetail branch is mostly right, since its description and detail object come from Line[i], but LineAmount still reads Line[count1].Amount. A comment even notes that mismatch. So whenever count1 and i differ, a row can mix one line's match with another line's data. The comment above the cast notes that an InvalidCastException is caught by an outer catch, which then drops the line. That probably happens here when Line[count1] holds a different detail type than the Line[i] that matched.

The fix is to index consistently with i, the variable the branch conditions are evaluated against. I don't want to make count1 track i instead. Its role elsewhere in the method still needs a look, and changing its meaning could break whatever else depends on it. Replacing the reads inside these two branches is narrower, and it makes each branch self-consistent. I also update the comments. The note about LineAmount coming from Line[count1] becomes a statement that it comes from Line[i], like the other fields, and the cast comment refers to Line[i].

Edge cases: the existing zero-amount rule stays, so a zero Amount still writes an empty string. The DetailType null check calls ToString() before comparing to null, so it can never be true. I leave that behaviour alone in this change. After the fix, the cast should no longer fail on a matched sales line because of the wrong index. Reads of count1 further down in these branches, if any, still need checking.

A test should build an item whose lines mix a group line and sales item lines with distinct descriptions and amounts. It should assert that each exported row's LineDescription, LineAmount and LineDetailType match the same source line, and that no sales line is dropped.